In the Shooter trajectory calculation, the local holding half of gravity is named `init`. That name hides what the value is and makes the projectile formula hard to check against the comment above it. It should have a clear name, with the computed trajectory left exactly as it is.

The trajectory method computes Physics.gravity.y times .5f and stores it in a local called `init`. It then uses that local as the coefficient of time squared in the vertical position, next to the impulse term time·power·axis.y/mass. The comment above already explains y = v·t + ½·g·t². Nothing in the word "init" ties the variable to the ½·g factor, so a reader has to trace its definition to see that the math is right. Naming it `halfGravity` makes the formula read the same as the comment.

This is a pure rename of a method-local variable. The arithmetic, the x term and the returned Vector3 stay identical, and no caller is affected. Nearby cleanups elsewhere in the project fix the `destrotLevel` typo and the vague `ApID` and `hiscore` names. No new test is needed, though any existing trajectory check should give the same output.